The functional validator tests carry a namespace import and an alias only to get around a name clash: the validator's own Assert type collides with xUnit's Assert. This makes it unclear which Assert a given line means. The file should read unambiguously, with xUnit's Assert used plainly and validator types written out, and the behaviour of every test left as it is.

Right now the test file imports sellaRex.FacturX.Core.FunctionalValidator.Types, which brings in a type named Assert. That name clashes with Xunit.Assert, so the file also declares an alias that maps Assert to Xunit.Assert. The quantity test already writes FunctionalValidator.Types.Assert in full for the schematron assert, so the Types import is really only there for Rule. Keeping both an import and an alias just to keep one short name is harder to follow than needed.

I'll drop the Types import and the alias, and write the Rule in that test as FunctionalValidator.Types.Rule, matching how its Assert is written. With Types no longer imported, Assert resolves to xUnit through the existing using Xunit, so calls like Assert.True keep working. The catch is that any other unqualified use of a Types member in this file would stop compiling, so I still need to check the rest of the file and qualify whatever I find. This is a compile-time cleanup, so the tests need no new assertions. The existing tests just have to build and pass unchanged.